The generated FlatSharp reader classes for ModelMaterialSet (Lazy, Progressive, Greedy and GreedyMutable) declare that they implement the pooling interface under the wrong namespace, `FlatSharp.Internal.IPoolableObject`. Related generated files make similar mistakes for the pooling, span-writer and input-buffer interfaces. As a result the generated code does not resolve against the FlatSharp runtime, and the project either fails to build or drops out of pooling. These declarations need to point at the interfaces the runtime actually exposes, so that the ModelMaterialSet readers build and take part in object pooling like every other deserialized object.

Each of the four ModelMaterialSet reader variants is a sealed generic class over `TInputBuffer`. Each one derives from `GBFRDataTools.FlatBuffers.ModelMaterialSet` and lists three interfaces: `FlatSharp.IFlatBufferDeserializedObject`, `FlatSharp.Internal.IPoolableObject` and `FlatSharp.Internal.IPoolableObjectDebug`. The first and last look right. The middle one is the problem. Every reference to the pooling interface I am fixing across these files resolves to `FlatSharp.IPoolableObject`, not to a type inside `FlatSharp.Internal`. So the qualifier here names something that probably does not exist there. At best the class fails to compile. At worst it binds to a different type, and pool code that tests for `FlatSharp.IPoolableObject` would never recognise these readers.

The same mismatch appears elsewhere in the generated output, and I have to treat it as one defect. The SubMeshInfo readers carry the same `global::FlatSharp.Internal.IPoolableObject` reference. The Material vector classes use a bare `global::IPoolableObject`, which points at the global namespace and is just as wrong. The string helper constrains its type parameters on `FlatSharp.Internal.ISpanWriter` and `FlatSharp.Internal.IInputBuffer`, while the reader classes already constrain on `global::FlatSharp.IInputBuffer`. The cause is the same in every case: the interface is named in a namespace the runtime does not place it in. I will also have a new int helper in a fresh `Helpers` class that constrains on unqualified `ISpanWriter` and `IInputBuffer`, which should resolve through its enclosing `FlatSharp.Compiler.Generated...` namespace. That is worth a build check.

I considered making the wrong names resolve instead. One option is a forwarding interface in `FlatSharp.Internal`; another is a using alias at the top of each file. Both keep the misleading name alive. A forwarding interface would also be a separate type, so any `is FlatSharp.IPoolableObject` check in the runtime would still fail. Writing the correct fully qualified name in each declaration is the only option that makes the types truly match. It also stays consistent with how `IFlatBufferDeserializedObject` is already written next to it.

I must not over-correct. `IPoolableObjectDebug` stays under `FlatSharp.Internal` in all four classes, and `IFlatBufferDeserializedVector` on the vectors also stays in `FlatSharp.Internal`. Nothing in the change suggests those two are misplaced, so I leave them alone. Only the one interface name in each class header changes. The base class, the `TInputBuffer` constraint, the `DebuggerDisplay` attributes and the static `__CtorContext` fields stay exactly as they are. The class bodies, including any `ReturnToPool` style members, should already match the interface's shape. I still need to confirm that their signatures line up with `FlatSharp.IPoolableObject` once the compiler actually binds them.

Beyond this file, every other generated table, vector and helper needs the same sweep. That covers SubMeshInfo, the Material vector classes, the string helper, and probably further generated files I haven't listed here. If I fix only one file, the project still will not build. I should search the whole generated tree for `Internal.IPoolableObject`, `global::IPoolableObject`, `Internal.ISpanWriter` and `Internal.IInputBuffer`, and correct every hit the same way.

For tests, the first gate is simply that the project builds. Beyond that, a test should deserialize a ModelMaterialSet with each of the four options: Lazy, Progressive, Greedy and GreedyMutable. It should then assert that the returned object is a `FlatSharp.IPoolableObject`. It should do the same for the Material vectors and SubMeshInfo, so a later regression in any one variant is caught. If the pooling path is exercised, returning an object to the pool and reading again should also work without error.